The product selection pages in the installer UI no longer build against the current install classes. Products now carry their warning level as a `ProductWarningKey.WarningReason` value, so the old severity names no longer exist. The supersede lookup on products has a new name. The bare `Resources` reference for the default product icon is no longer tied clearly to the project's own resources. I want this page to compile again and to keep working as before: the same product icons, the same error-versus-warning icon choice, and the same incompatibility and supersede checks when dependencies are selected.

This page builds list items for products. `GetProductIconImage` falls back to `Resources.BrarezaProduct24` and grays it when the product is disabled. The item population code picks `WarningIconType.Error` when `prod.WarningsSeverity` is below `WarningSeverity.Major` and `WarningIconType.Warning` otherwise. The dependency check calls `ContainsSupersede` on each dependency product, and on its updates, against the components to install. All three now point at names the install classes no longer provide, in the form this file uses.

`WarningsSeverity` is now expressed as `ProductWarningKey.WarningReason`. The sibling pages are being moved to `WarningReason.Incompatible` as their threshold, so I use the same cut-off here. The comparison stays `<`, which keeps this page's existing arrangement: below the threshold gives the error icon, anything else gives the warning icon. The old comment talks about ordering below Major. I still need to confirm in the enum that `Incompatible` sits where Major used to, so the icons do not change for existing reasons. If it does not, the comment needs rewording.

For supersedes, I switch both the dependency check and the update check to `ContainsInSupersedes`. The surrounding logic stays the same: `ContainsIncompatible`, the `IsUpdate` guard and the `FirstOrDefault` chain. Only the method name changes.

For the icon, I qualify both uses as `Properties.Resources.BrarezaProduct24` instead of relying on whatever `Resources` happens to resolve to. I am also dropping the `Alvovio.Installation.Icons` and `Alvovio.InstallationManager` usings. They probably became unused, or the latter brought in a conflicting `Resources`. After dropping them I need to check that `ProductIcon.GetGrayScaleImage` still resolves from the remaining namespaces, because it is still called here. The other product pages get the same warning-threshold and supersede fixes, and one of them also gets the icon fix, so they stay consistent.

There is no new behavior to test, so a build is the main check. Beyond that, a test should pin down the following:
- A disabled product without its own image gets the grayscale default icon.
- An enabled product without its own image gets the plain default icon.
- A product whose warning reason is just below `Incompatible` shows the error icon.
- A product whose warning reason is at or above `Incompatible` shows the warning icon.
- A dependency that supersedes a selected component, directly or through one of its updates, marks the other product incompatible.